The level editor, the editor grid overlay, the FX emitter scan, the player and level controllers, and the intro/outro animation matching each hard-code the grid size as 16. If the level dimensions ever change, these places will quietly disagree with the level data. Presses will be dropped or accepted wrongly, the grid will be drawn at the wrong size, and animators will be matched to the wrong cells. The grid bounds should come from one place: the level data's own dimensions.

In the level editor screen, the mouse-down and mouse-up handlers only forward a cell to `m_currentLevelEditorTool` when it lies within 0 to 15 on both axes, and both limits are the literal 16. The drag path in the update loop also compares against 16. When it is off the grid it returns early, which skips that frame's autosave countdown as well. The rest of the game repeats the same literal: the grid renderer's tile size and row flip, the FX cell scan, `GridSize` in the player and level controllers, and the `x + y * 16` animator index.

I'll replace each 16 with `LevelData.X_SIZE` or `LevelData.Y_SIZE`. Each bound keeps its own axis, so x checks use X_SIZE and y checks use Y_SIZE. I'm not using a single size constant because a future non-square level would then break the y checks. The early-return and autosave behaviour stays as it is. Only the limits change.

Some places still assume a square grid. `LevelController` builds `NumGridCells` as `GridSize * GridSize` from X_SIZE alone. The grid renderer's tile size divides by X_SIZE. Both need a look if the sizes ever differ. The stale "16 by 16" comments could also be updated.

A test should press at cell X_SIZE-1 and Y_SIZE-1 and confirm the tool receives them. It should also check that a press at X_SIZE or Y_SIZE is not forwarded, and that negative cells are not forwarded either.